The simulation command source files have piled up using directives and type aliases that nothing references anymore. These show up as IDE warnings and hide which Eyeshot namespaces the code really depends on. The files should carry only the imports they actually use.

This simulation command file imports devDept.LinearMath, devDept.Eyeshot.Rendering and devDept.Eyeshot.Entities.Collections, and nothing in it appears to need them. It also declares aliases mapping Point and Range to devDept.Geometry. The aliases are the riskier part. devDept.Geometry stays imported, so a bare Point or Range should still resolve there. But the aliases were probably added to settle a clash with another Point or Range, for example System.Range on newer frameworks, or a type from one of the other imported namespaces. I will drop them only if the file compiles cleanly without them. Otherwise I will keep the alias or qualify the use.

The same cleanup covers other command files, including stale static imports and leftover Brep and Trimming usings. It runs alongside a small refactor where CheckConfiguration takes the collision data object and that file picks up a devDept.Eyeshot.Entities import. Behaviour stays the same, so the check is a full build with no new errors or ambiguity warnings, plus the existing simulation tests still passing.